The latest-spectrum lookup often returns nothing for a measurement point even when it has spectrum data. It should return each requested entity's most recent spectrum, based on that entity's own spectrum records, so callers reliably get the newest available spectrum.

Right now the query filters `context.Spectrum` to the requested `entityIds`. It then keeps only the rows whose `sample_time` equals the maximum `sample_time` found in `context.Trend` for the same `entity_id`. Trend data is probably sampled more often than spectra, or at least not at the same moments. So the newest trend timestamp usually has no matching spectrum row, and the point comes back empty. The existing comment even says this: a point with no spectrum at that time returns nothing. The fix is to take the max from `context.Spectrum` itself in the correlated subquery. The filter then compares each spectrum against the newest spectrum for its own entity.

I keep the single correlated query and don't switch to a group-by. The shape stays the same and it should still translate to SQL. If several spectra share the newest timestamp, all of them are still returned, as before. An empty `entityIds` still yields an empty list. Entities with no spectra at all simply contribute nothing. I'll update the comment to match. A test should cover an entity whose newest trend time has no spectrum but which has older spectra. It should get its latest spectrum, not an empty result.